When I enter an update interval in the context menu, the menu item switches to "Cancel Updates" even if updates never start. That happens when the interval is zero, negative, or not a number. The menu should offer to cancel only while the timer is actually running, so its label doesn't mislead.

Right now the else branch sets setUpdateIntervalToolStripMenuItem.Text to "Cancel Updates" before it even parses toolStripTextBox1UpdateInterval.Text. Int32.TryParse can fail, which leaves the timer unchanged. An interval of 0 disables timer1. A negative number falls into the else path, and timer1.Interval = updateInterval * 1000 probably throws there, because a Forms timer rejects intervals that aren't positive. In all three cases the label still says "Cancel Updates" even though nothing is running.

I'll move the label change so it happens right after timer1.Enabled = true, inside the branch for a positive interval. I'll also widen the stop test from == 0 to <= 0 so negative input stops the timer instead of reaching the Interval setter. I'm not setting the label back to its idle text in the failure paths, because that text lives in the other branch of this handler, which isn't part of this change. Tests should check that 0, -5 and "abc" leave the label unchanged and the timer stopped or as it was, and that 5 enables the timer with Interval 5000 and shows "Cancel Updates".